Cancelling a download while its file is actually being transferred leaves that file behind in the output folder, as if the download had completed. After a cancel, the folder should be empty. This needs a test that can reliably catch the server in the middle of a request.

The download manager's worker checks IsPending before calling Transfer and only afterwards removes the token. Cancel clears pending tokens, so a cancel that arrives mid-transfer makes the removal fail. Nothing deletes the written file, though, and the partial or complete file stays on disc. The fix belongs in the worker: remember whether the transfer ran, and if it did but the token was already gone, delete DestinationPath when the file exists. I prefer this to having Cancel delete files, because Cancel cannot know when the transfer has finished writing.

To test this, the loopback test server needs a way to hold a request after it has been counted. I'll give it a ManualResetEvent, Answering, that starts set and is waited on right after RequestCount++. A test can reset it and wait for RequestCount to grow. It then cancels, sets the event, waits a little, and asserts that the output folder is empty.